The WPF platform code consistently misspells "length" as "Lenght". In the audio helpers the `maxLenght` parameter appears on `RecordAudioData`, `OpenAudioFile` and the private WAV conversion method, and in the comments that explain the size limit. The serial reader has locals with the same misspelling. The misspelling makes the code harder to search and read, and it will spread as people copy the names. Please correct the spelling everywhere it appears in these files. Recording, opening, conversion and serial framing must behave exactly as they do today.

In the audio helper, `RecordAudioData` takes a `uint maxLenght`. Inside the `DataAvailable` handler it compares `waveWriter.TotalTime.TotalSeconds * 192000` against that value with `>=` and cancels the caller's token when the limit is reached. `OpenAudioFile` also takes `maxLenght` and passes it into `GetWav22050_16_1Data` on both paths: the converted temp file and the direct `.wav` file. That method rejects a data chunk whose `Data.Length` is greater than `maxLenght`, shows an alert and falls through to return null. The comments around these checks use the misspelled name too, so anyone searching for "maxLength" finds nothing.

This is a pure naming problem. The logic is fine, and the fix is to spell the identifier correctly. I'm choosing to rename in place rather than add a correctly spelled overload or a wrapper. An overload would leave two names for one concept. A wrapper would be extra code for no behavioral gain. The rename touches the three method signatures, every use inside their bodies, and the comments that quote the name, so the prose and the code stay in step.

The same misspelling shows up in the serial reader, and I want to fix it in the same pass so the project is consistent. There `incomeLenght` holds the result of `serialDevice.Read`. It feeds the `> 0` check, the frame-scanning loop bound and the `Encoding.ASCII.GetString` call. `controlDataLenght` is the expected frame size computed from the two hex digits, and it is compared with `message.Length`. Both are locals, so renaming them cannot affect anything outside that method.

The public signatures need more care. `RecordAudioData` and `OpenAudioFile` are probably implementations of a shared dependency-service interface. Callers bind through the interface, so renaming the implementation's parameter does not break positional calls. If any caller uses a named argument such as `maxLenght:`, though, it would stop compiling against whichever declaration it targets. I still need to check the interface declaration and any other platform implementations. They should get the same spelling, so the contract and all implementations agree and IntelliSense shows one name. A project-wide search for "Lenght" is the simplest way to catch leftovers in signatures, locals, XML docs and comments.

The edge cases are about making sure nothing moves by accident. The recording check must stay `>=` and keep the 192000 bytes-per-second factor. The WAV check must stay strictly greater-than, so a data chunk exactly at the limit is still accepted. The temp-file path and the direct `.wav` path must both forward the same value. In the serial code, the loop must still run up to the byte count actually read, and the `6 +` count-times-two frame size must be unchanged.

Because behavior must be identical, testing is about pinning existing results rather than new ones. The solution should build cleanly with no remaining references to the old names. A WAV whose data chunk is just under, exactly at, and just over `maxLength` should return data, data and null respectively. A recording fed past the byte budget should still cancel its token. A serial frame whose length matches the hex count should still be recognized, and a mismatched one should not.